When the flash RPM changes, the raw RPM slider's maximum gets pulled down to flash + 250 even if the user had set it higher. For example, flash 8000 with max 9000 ends up as 8250. The maximum should only be raised when it is too low to sit 250 RPM above flash, with the 20000 cap still applying, so that the user's wider range is kept.

The max check currently fires when `maxVal < flashVal + 250` or `maxVal != 20000`. The second clause is true for almost every value, so max is rewritten to `Math.Min(flashVal + 250, 20000)` nearly every time. That shrinks any max above flash + 250 other than 20000. The comment even gives the example of 9000 dropping to 8250. The min branch is left as it is. Only the max clause and its comments need correcting. The summary doc comment should also say that max is raised when lower, not that it follows flash.

I'm changing the `||` to `&&`. Max is then rewritten only when it is below flash + 250 and not already 20000. The 20000 guard is nearly redundant, because a max of 20000 is below flash + 250 only when flash is above 19750, and then the capped result is 20000 anyway. Keeping it costs nothing. Tests should check four cases: flash 8000 with max 9000 stays at 9000, max 8100 becomes 8250, flash 19900 with a lower max caps at 20000, and a max of 20000 is never touched.